The collection emptiness checks used across the views and editors (HasItems, IsNotEmpty) are still called through the old CollectionHelper name. The code should use the shared collection-checking utility, CollectionChecks, which lives under Morph.CSContracts.Util. Every call site needs to move to it so the views stop depending on the old helper. This matters for consistency, and so that the old helper can later be retired. Behaviour must stay exactly the same: enable/disable checks, focus, selection and visibility.

This view file calls CollectionHelper.HasItems in six places. The delete-table guard refuses when NameGenerator.GetReferencingTables returns anything. CanSaveModel requires a project with transformations and a host that is not busy. Both delete paths select the last remaining workspace object only if one exists. SetTransformationsDisabled returns early when both the enabled and disabled lists are empty. Each of these relies on HasItems reporting "non-null and at least one element", so the semantics I depend on are exactly that.

The plan is a straight rename to CollectionChecks.HasItems at every call, keeping the argument expressions and the negations as they are. I am not replacing the calls with inline null checks or LINQ Any(). The helper probably treats null as empty, and inlining would duplicate that logic and risk a null dereference on GetReferencingTables or the transformation lists. I also need to confirm this file already imports the namespace holding CollectionChecks. One other view uses the fully qualified Morph.CSContracts.Util.CollectionChecks, which suggests some files lack that using directive. If this file lacks it, I either add the using or qualify the calls.

The same rename goes through the other views, editors and module-action controls, including the IsNotEmpty calls. I still need to check that IsNotEmpty also exists on CollectionChecks, and that the generic HasItems<string> overload resolves there. A build is the main check. Beyond that, a test should pin down that a null or empty list makes CanSaveModel false and makes SetTransformationsDisabled return without acting. It should also confirm that a non-empty referencing-tables result still blocks table deletion.